The login test helper fails on a fresh machine where no platform has been remembered. With no platform selected, the database list never fills, so the test gives up without logging in. The helper should pick a platform when none is chosen, so login tests work on clean environments.

FillAndLogin currently goes straight to "databaseCombo" and returns false when it has no items. On a machine with a remembered platform, the form probably preselects it and the database list fills. With no saved setting, the "platformCombo" has SelectedIndex below zero and nothing triggers loading databases. The helper then reports failure, even though the form itself works. The fix belongs in the helper: before looking at databases, find the platform combo through DialogDriver.Find, and if nothing is selected and there are items, set SelectedIndex to 0. I keep the condition narrow so an existing remembered choice is never overridden, and an empty platform list falls through to the existing database check.

I should confirm that setting SelectedIndex actually fires whatever handler fills the databases. Otherwise the early return still trips. A test should start with no remembered platform and check that login succeeds. A second test should check that an existing selection stays unchanged.